The e-delivery queue scope keeps its back-reference to the owning App form in a field named `dgw`. That name suggests a DataGridView when it is really the form, and the class already has a separate `grid` field. This misleads anyone reading the queue code. The field's name should say what it holds, and behaviour must not change.

EDeliveryQueue is a private partial class that holds the state for one e-document delivery queue page. That state is the owning App, the service info, the flow panels, the DataGridView in `grid`, the provider combo, the series text box, the year spinner, and several delegates. The reference to App sits in a field called `dgw`. Next to a real `grid` field, readers easily mistake it for the grid. That is the whole problem. Nothing is functionally wrong; it is a naming hazard. Renaming it to `app` makes it match its type.

The class is partial, and its logic probably lives in the file noted beside the declaration, App.EDocumentAndAccountingScopes.cs. So every assignment and every read of `.dgw` there and in any other partial has to become `.app` in the same change, or the build breaks. I'll search the whole project for `dgw` to be sure I catch uses in lambdas and any other spots. No test changes behaviour. A successful compile, plus opening an e-delivery queue page and running an operation, confirms the rename is complete.